Damage messages sent to enemies, players and wingmen carry a third value saying what kind of hit it was. Every sender fills it with a bare number: bullets send 1, missiles 2, energy weapons 3, bombs 0. Nothing ties those numbers to the weapon types the game already defines. A reader can't tell what the slot means, and one sender using the wrong number would go unnoticed. I want every projectile, including player bullets, to report its hit kind from the game's own weapon-type definitions, with unchanged behaviour for whatever reads that slot.

In this file, every place a player bullet hurts something builds a three-element float array. It holds the player index, the damage from Global.CalculateDamage, and a literal 1f in the last slot. The array goes out either as ReceiveDamage or as TakeDamage, through SendMessage with DontRequireReceiver. There are eight of these sites, spread over the plain-hit path and the branches that also start an Explosion. Those explosion calls already name their kind as WeaponType.BULLET. So the file states the bullet type twice, once as a typed enum and once as an unexplained 1f.

The trouble is that the third slot is a convention that lives only in people's heads. Elsewhere, EnemyBullet has a comment calling it an "id of me", and EnemyMissile has one saying 2 marks a missile and bullets send 1. The other senders use the same slot: ReflectiveLaser and PrismProjectile send 3, PlayerMissile sends 2, and the bomb path in Weapon sends 0. Those values look like they follow WeaponType. If they drift, a receiver that branches on the kind would treat a hit wrongly, and the compiler couldn't catch it.

I'll write (int)WeaponType.BULLET into the slot here. The senders in the other projectile classes and in Weapon get the same treatment with MISSILE, ENERGY and BOMB. The int converts to float implicitly, so the array type and the message signatures stay as they are. I'll also fix the comments that call this value a shooter id, since it is really the kind of hit.

The obvious option is a named float constant for each kind. That would still be a second list running parallel to WeaponType. The Explosion.Init calls on the very same lines already take a WeaponType, so casting that enum keeps one source of truth. A larger redesign would replace the float array with a small struct holding a WeaponType field. That would touch every ReceiveDamage and TakeDamage handler, and this job is only about removing the magic numbers without changing behaviour.

The edge case that matters is the numbering. This only preserves behaviour if WeaponType.BULLET is 1, MISSILE is 2, ENERGY is 3 and BOMB is 0. The EnemyMissile comment suggests that for bullet and missile, but I still need to check the enum declaration itself, including whether it has explicit values or relies on ordering. If the numbers differ, I need to look at each ReceiveDamage and TakeDamage handler to see how it reads index 2. Some may compare it to literals, and those comparisons would have to move to the enum too. Handlers that ignore the slot aren't affected. Because delivery uses DontRequireReceiver, a mismatch would fail silently rather than throw, which is one more reason to check the receivers carefully.

A test should fire each projectile type at a stub receiver for ReceiveDamage and one for TakeDamage. It should then assert that element 2 of the payload equals the cast of the expected WeaponType. It should cover the bullet's explosive and non-explosive branches, since they are separate code paths. A second check should pin the enum's numeric values, or the receivers' interpretation, so that reordering WeaponType later shows up as a failing test and not as odd damage handling.